In the customize window, switching from the Weapons tab back to Clothes does not reliably show the clothes panel. A panel that has slid out can stay hidden or off its resting position. Switching tabs should always bring the clothes panel back visible and in place.

Right now the clothes-button handler only flips button interactability and calls FadeIn on the clothes panel and FadeOut on the weapons panel. The sliding fader's FadeOut moves the panel 2000 units left and leaves it there. Its FadeIn tweens from the current x plus 2000, so it ends wherever the panel currently sits. A panel that has been faded out therefore comes back displaced, and nothing ever toggles the GameObject's active state. I want FadeOut to record the start x, snap back there when the tween completes, and deactivate the object. FadeIn should activate the object first. The clothes-button handler should also activate the clothes panel explicitly, because tests don't drive tweens and still need the panel active straight after the click.

The existing weapons test should call OnClothesButtonClick and assert that clothesPanel.gameObject.activeSelf is true. Its other checks must still hold: child count 5 and the weapons content position at Vector3.left. That shows the tab switch doesn't disturb the weapons layout.